Cutting or copying a vector layer does not work reliably when the application runs on Mono, because the clipboard cannot keep the layer data. Cut and copy of a vector layer should work on Mono, so the layer can then be pasted.

Today both the cut path and the copy path build a fresh VectorLayer from currentLayer and hand the whole object to the clipboard through new DataObject(layer). The cut path also resets its Order to 0 first. Mono's clipboard probably cannot keep an arbitrary in-process object like this, so the clipboard ends up empty or unusable. The copy path already stores the same layer in pendingPasteVectorLayer, so the real layer data does not need to travel through the clipboard at all. The clipboard only needs to mark that a vector layer is pending.

I'll put a named format, typeof(VectorLayer).FullName, on the clipboard with only layer.Name as its payload, which Mono can keep as plain text. I'm not trying to serialize the whole layer because that is more work than the problem needs and may still fail on Mono. In the cut path I still need to confirm that pendingPasteVectorLayer is set before the DeleteLayerDocCmd runs, and I need to check that PasteAs detects that format and takes pendingPasteVectorLayer rather than reading an object from the clipboard. A test should cut and copy a vector layer and check that the clipboard reports that format with the layer's name. It should then check that pasting gives back the layer's content, with Order 0 in the cut case.